The FX cash rates pricing service no longer builds against the current shared libraries. The response-code enum it uses to tag pricing errors has been renamed to a new set of upper-case codes, and some namespaces it still imports are no longer wanted. Every pricing failure (missing spot rates, a null rate source, missing swap points, absent O/N or T/N points, a bad ON/TN setup, missing NDF rates) should report the matching code from the current set, with the same messages. The service must compile again, and callers need consistent, current error codes.

Today this pricing file raises plain exceptions whose text ends with a response code taken from PelroRioResponseCode. Most paths append the code's name after a ";", which callers appear to split out. The SPOT and NDF "not found" branches append Convert.ToInt32 of the code instead, so the number matters there and the name does not. The members the file uses are SpotRatesNotUpdated, SpotNotPublished, SwapPointsNotUpdated, SpotTomorrowNotProvided, SpotTenorNotProvided, InvalidON_TNSetup and NDFRatesNotUpdated. The enum now uses upper-case names, so the file probably no longer compiles.

For each throw site I want the closest member in the current set. Missing spot data for the USD pair maps to SPOTRATE_NOT_PUBLISHED_OR_UPDATED. The null RateSource check maps to SPOTRATESOURCE_IS_NULL, which is closer than the old SpotNotPublished. All three swap-points-missing paths map to RATES_NOT_AVAILABLE: the single pair, the either-leg cross check, and the tenor table lookup. The O/N and T/N absence checks in the Tom/Tod path map to ON_SWAPPOINTS_ABSENT and TN_SWAPPOINTS_ABSENT. The counter > 2 check on negative-day tenors maps to ON_TN_SETUP_ERROR. Both NDF misses map to NDF_DATA_NOT_PRESENT. The message text stays exactly as it is. Only the code changes.

I could instead keep the old names as aliases in the enum, or add local constants that forward to the new values. That would spread the rename across more places, and the old names would stay in use. The sibling files are moving straight to the new codes: REQUEST_PROCESSING_FAILED, DATE_CALCULATION_FAILED and PAIR_DETAILS_NOT_FOUND. The DB accessor names are moving in the same direction (DefinitionDBName, RatesDBName, CommonDBName). So I'll use the new members directly and keep this file consistent with the rest. I'll also drop the using directives for TreasuryWeb.WSCallback, PelroRio.Services.FXCommon.Component and PelroRio.Services.FXCashRates.ClientCommonObjects. Nothing here seems to need them, and another file in the service already imports PelroRio.Services.WSCallback.

There are some things to watch. Swap points missing now shares RATES_NOT_AVAILABLE with the spot-rates-missing-from-DB path in another file. A caller that told those two apart by code name can no longer do that from the code alone. Only the message text still differs. Any caller that splits on ";" and matches the old names needs a look, because the suffix text changes even where the meaning does not. The three Convert.ToInt32 paths emit numbers, so whether they change depends on the new enum values. Clients that compare those numbers probably need checking too. Also, the null-RateSource message has a space after ";", which the other name-suffix paths lack. Parsers may already trim it, but I won't touch that formatting here.

Beyond this file, the rest of the service has to move at the same time. The spot-rates DB helper, the product-code and date-calculation throws, and the pair and currency lookups all need new codes. The DBFunctions accessors need the renamed DBN members. Several files carry stale usings. Until all of them compile, none of this builds.

Tests should pin down the suffix after ";" for each path. Missing spot data for the USD pair should end in SPOTRATE_NOT_PUBLISHED_OR_UPDATED, and an empty RateSource in SPOTRATESOURCE_IS_NULL. An empty swap table with non-zero Tenordays should give RATES_NOT_AVAILABLE. A Tom/Tod deal whose tenors lack O/N should give ON_SWAPPOINTS_ABSENT. A "T + 2" settlement that lacks T/N should give TN_SWAPPOINTS_ABSENT. More than two negative-day tenors should give ON_TN_SETUP_ERROR. For the NDF and SPOT not-found branches, the test should check the numeric code against the current enum values. The message text should stay unchanged in every case.